Two read methods in this non-transactional data-access class, getListartralmacen_transferencia_cab and getListarRegistroMaximo, open a SqlConnection and create a SqlCommand without ever disposing of either. Under repeated calls this can leave connections held until garbage collection and drain the connection pool. Both methods should release their connection and command reliably on every exit path, exceptions included, while keeping their current results.

Today both methods construct a SqlConnection from DBCCapaDatos.pStrConString, call Open, and build a SqlCommand that they attach to it. Nothing guarantees these are released. If a close call exists later in either method, it is probably not inside a finally block, so any exception from the query or the mapping skips it and the pooled connection stays checked out until the finalizer runs. That is how pool exhaustion can show up under load. I'll confirm how each method currently ends before settling on the fix.

The smallest fix is to make both objCon and objCommand using declarations. Their lifetime then ends with the method's scope, disposal happens on return and on throw, and the method bodies stay as they are. I prefer this to wrapping the bodies in try/finally or nested using blocks because it adds no indentation and doesn't disturb the existing logic. Any existing Close call is harmless, since disposing an already-closed connection is fine. One constraint is that using declarations need C# 8, so I have to check the project's language version. Because ExecuteScalar and the list are fully consumed before return, nothing escapes the scope. Other methods in the class probably need the same treatment. A good test runs each method many times, including runs that throw, and checks that the connection pool does not grow.